The per-axis scale control on an imported model takes an absolute length, so the UI cannot express "twice as tall" or "back to the original size" without first knowing the mesh's dimensions. Scaling along an axis should instead be a ratio of the model's size at import, where 1 restores the imported size.

Today ModelScaleAxisChange(length, axis) reads the current extent cdg[axis] and rescales the mesh so that axis ends up exactly `length` long. It returns early if the old extent or the target is not positive. A slider or field meant as a multiplier has no way to reach the imported size without tracking it separately, and repeated changes drift relative to the current size. The import-time dimensions already live in cdh (StandardSize), so I rename the parameter to `ratio` and compute the target length as cdh[axis] * ratio. The early return then covers a zero or negative ratio and a missing standard size. The scaling math after that stays as it is, and I update the doc comment.

Callers that pass absolute lengths still need a look, since they now mean something else. The test should import a tetrahedron, set StandardSize from Size, and scale Y by 2. It then checks that Y doubles, X stays at 0.1, and a ratio of 1 restores the imported height.